In the dev mod menu's "Дроп" tab, the chat preset buttons such as "GG" cannot be used: they don't stay on screen long enough to click. They should always be visible and clickable, and "Дроп текущего оружия" should still drop the weapon exactly once per click.

Right now the drop button is drawn and only when it returns true does it call DropEquippedOnce(). That method runs the "drop" permission gate and then lays out the room-chat preset buttons (sent through DevModMenuActions.SendRoomChat) before doing the actual drop. So the chat row exists only on the single GUI pass where the drop button reports a click. It never stays laid out, which means a click on "GG" has nothing to land on. Moving the chat buttons elsewhere would also separate them from the permission gate, and the gate is meant to cover them too.

My plan is to call the method on every GUI pass and pass the button's result as a bool. The gate still runs first, and the chat row is always drawn. Right after that row ends, the method returns unless drop is true, so the skin lookup and the drop only happen on the click pass. The test should open the menu with F6 and click "Дроп", then "GG", then the drop button. It should check that the other peer gets a room_chat message starting with "GG." and, after extra frames, exactly one gn_weapon_dropped. That confirms the per-pass call doesn't drop more than once.